In the payment mode page, the two branches that show the net amount read Session["net_amount"] into doubles with the single-letter names u and v. Those names say nothing about the value, so the code is harder to read and maintain. The local should have a descriptive name and behave exactly as it does now.

In two places in PaymentMode1, the net amount is read from Session["net_amount"] and parsed with Convert.ToDouble. In one place it goes straight into Label2.Text. In the other it is also written back to Session["final_bill"] and then put into Label2.Text. The locals are named u and v. A reader has to trace each one back to its assignment to learn that both hold the same thing, the net amount.

I'm renaming both to NetAmount. They are in separate branch blocks, so the same name in both does not clash. Using the same name also makes it plain that both paths compute the same value. I'm not pulling the parse into a shared helper, because this is only a readability change and I want the behaviour to stay exactly the same. The parse, the ToString formatting and the session write are all left as they are. Nothing outside these blocks refers to u or v, since they are block locals. A test only needs to confirm that Label2.Text and Session["final_bill"] still hold the same values as before.